In the main form, two event handlers for the SU list have misleading names. The SU menu's "ステータスクリア" item calls `mnuStatusClear_Click`, and the `lvwSUs` list's selection-changed event calls `lvwBUs_ItemSelectionChanged`, which suggests a BU list. The names should match the controls they serve so readers aren't misled. Behaviour must stay exactly the same.

Right now the designer wires `mnuSusStatusClear.Click` to `mnuStatusClear_Click` and `lvwSUs.ItemSelectionChanged` to `lvwBUs_ItemSelectionChanged`. The status-clear handler loops over `lvwSUs.SelectedItems`, and the selection handler calls `_vfnSelectDevice(false)`. Both bodies are correct; only the names are wrong. "BUs" in particular points to a list this event doesn't come from, and the status-clear name leaves out the "Sus" scope that the menu item's own name carries.

I'll rename the two methods in the code-behind to `mnuSusStatusClear_Click` and `lvwSUs_ItemSelectionChanged`, and update the two `+=` subscriptions in the designer file to match. If I renamed only one side, the build would break, so both have to change together. I still need to check that no other code, such as another form or a manual subscription, refers to the old names. Nothing about behaviour changes, so the test is simple. It should confirm the project compiles, that clicking "ステータスクリア" still clears the status for the selected SU items, and that changing the selection in `lvwSUs` still updates the device selection.